In the embedded rating agency test, each assertion on the cast query and on the own query calls GetValue() twice, once per property. That means two round trips where one would do. The test should fetch each entity once and check both properties on that single result, so it is cheaper and easier to read.

The test builds a cast query on ApiAgency('EMB-1') and a direct query with ByKey("EMB-2"). For each one it compares a tuple of AgencyID and NumUsers. It builds that tuple by calling GetValue() separately for each field. Since GetValue() probably runs a request every time, each assertion does two fetches. The two fields could also come from different responses if the data changed between calls. I'll read the value into a local once per query, castValue and ownValue, and build the tuple from that.

I considered fetching both fields through a projection, but that changes what the test covers. A local variable keeps the same query shape and the same expected values, ("EMB-1", 5) and ("EMB-2", 3). The Users and Locations navigation checks, and the request URI check, stay as they are. The test still pins down that the cast path and the key path each give back the right entity.